When I reopen a log I viewed before, its map and sonar channel display settings, such as brightness, are gone, and every load starts from the defaults. A log seen before should come back looking as I left it, while a new log starts from the defaults.

Right now, when the background load finishes, Owner._perFileSettings is set to null. GetPerFileSettings then builds a fresh PerFileSettings the next time it is asked, so every track starts from defaults. CaptureDisplaySettings only writes into that cached object and never persists it, so nothing survives reopening the log. I want CaptureDisplaySettings to save into the AppSettings per-file collection under the file name. On load, I want to look the entry up by FilePath.ToLower() with FirstOrDefault. If no entry exists, the value stays null and the existing default path still runs, including the -0.5 brightness for a track with that extension that also has sidescan data.

The lookup key has to match how the collection stores names. I still need to check whether GetFileSettings lowercases the name it is given. If it does not, a path that differs only in case would never match. The defaults should also hold an entry for each channel, built the way a new channel view sets itself up, so a stored entry and a fresh one have the same shape.

A test should cover three cases. A log captured, closed and reopened restores its map and channel settings. A never-seen log gets the defaults. A path that differs only in letter case finds the same entry.